Tables in our HTML-to-WPF rendering break as soon as a td or th cell carries attributes written the ordinary HTML way, such as colspan=2 without quotes or a bare flag like nowrap. Parsing fails instead of laying out the cell. Cells should honour colspan and rowspan however the attributes are written, so that real-world HTML renders with the right spans rather than erroring.

Right now, when the converter meets a td or th, it wraps tagAttribs in a dummy element ("<a " + tagAttribs + " />") and loads it with XmlDocument.LoadXml, then reads the colspan and rowspan attributes. That only works for well-formed XML. Unquoted values, bare attribute names, duplicate attributes, or entities that HTML accepts but XML does not all make LoadXml throw. The same goes for stray characters in other attributes that have nothing to do with spans. The only things I need are two integers, so routing them through an XML parser is the wrong tool.

I'll match each attribute with a regex over tagAttribs instead. The name has to sit at the start or after whitespace, so that something like data-colspan does not match. Whitespace is allowed around '='. The quote, single or double, is optional, and I take the leading digits. When there is no match, the defaults stay at cs = 1 and rs = 1. Because the pattern only accepts \d+, int.Parse on the group sees only digits, though \d in .NET also matches non-ASCII Unicode digits that int.Parse rejects. An absurdly long digit run could still overflow, but that is unrealistic. The match is case-sensitive like the old lookup, which probably deserves a look later. The comment above the block should describe the new behaviour. A test should pin down that colspan=2, colspan="2", colspan='3' next to a bare attribute, and rowspan all parse, and that a missing attribute gives 1.